Several Vietnamese UI labels in the language resource strings are wrong. The training-type code column header reads "Mã LHDT" without the Đ that the matching name header "Tên LHĐT" already has. The district list print title reads "QUẬN HUYỂN" instead of "QUẬN HUYỆN". The family address field is labelled as a family phone number ("ĐT gia đình"). The statistics grid description misspells "hiển thị". Users see these strings on forms and printed reports, so they should read correctly and mean what they label.

The class holds public static String fields that the forms read for captions, headers and report titles. Four of them are wrong. maLHDT is " Mã LHDT", which drops the Đ that tenLHDT ("Tên LHĐT") uses, so the two columns of the same entity are spelled differently. inDSQuanHuyen uses "HUYỂN" (hỏi tone) where the word is "HUYỆN" (nặng tone). luoiHienThiKhiTK says "hiện thị" instead of "hiển thị". diaChiGiaDinh is the most serious: its comment says it is the family address, but its value is " ĐT gia đình". That duplicates the meaning of dienThoaiGD (" Điện thoại GĐ") and mislabels the address field as a phone number.

The fix is to correct the literal values only. The field names and the surrounding whitespace stay as they are, including the leading space on maLHDT and diaChiGiaDinh. Renaming fields or normalising spacing would mean touching every form that references them, and some layouts may probably depend on that padding. Callers still need a look to confirm none compare these strings by value. An exact match against " ĐT gia đình", for example, would silently stop matching.

A test should pin the exact corrected text, with whitespace, so a regression is caught at build time. The existing test class already asserts resource values, so I'll extend it with an array comparison that includes SinhVien.diaChiGiaDinh equal to " Địa chỉ gia đình" and SinhVien.inDSQuanHuyen equal to "DANH SÁCH QUẬN HUYỆN". Alongside those go a few other known-good strings from other classes. The test file should be saved as UTF-8 so the precomposed characters compare correctly.